Looking up an S3 file that isn't there makes the Amazon S3 data provider throw instead of reporting "not found". This happens by name, by id and when serving content or redirecting. Two objects whose ETags map to the same id also throw. Callers should get an empty result for a missing file and a usable result when ids collide. Redirects to object names with spaces or other special characters produce broken URLs. The S3 profile-property check can run more than once when requests arrive together. It should run once per application domain.

Every lookup in AmazonS3DataProvider relies on LINQ's Single. GetFile lists a bucket's objects and calls Single on the name match. GetBucketObjectPair scans every object in every bucket for a matching FileId() and calls Single on the result. That means zero matches throws, and so do two matches, which its own comment says happens when ETags repeat. GetFileById, GetS3FileContent and RedirectToFileContent all go through GetBucketObjectPair. So an unknown id or a duplicated ETag surfaces as an exception from inside the provider, where the calling code expects an IDataReader.

For GetFile I'll keep it a pipeline. I'll filter with Where, map each entry through ToS3File, and hand the sequence to ToReader. A name no object has then gives a reader without rows, which is the ordinary "not found" signal for a reader-based provider. If a name did match more than one object, this yields more than one row instead of throwing. That is worth keeping in mind, though names within a bucket are probably unique. For GetBucketObjectPair I'll use FirstOrDefault: null when nothing maps to the id, the first pair when ETags collide. I prefer that to keeping Single and catching the exception at each caller. Missing files are expected here, not exceptional, and the duplicate-ETag case needs a defined answer anyway. Since the method now returns null, each of the three callers has to check for it. Each should return Enumerable.Empty<S3File>().ToReader() instead of dereferencing it. I need to confirm that ToReader on an empty sequence still yields a reader with the S3File columns. The same change also tightens the property reflection that generated readers use, so it skips static, getter-less and indexed properties. That seems to be the property list behind these readers, but it still needs a look.

RedirectToFileContent formats the object name straight into the redirect location. A name with a space, '#', '?' or non-ASCII characters yields a malformed or wrong URL. I'll pass the name through Uri.EscapeDataString. That also encodes '/', so I need to check how S3 resolves keys containing slashes when they reach it escaped. Everything else about the redirect stays the same: the 301 status, the status text, and the Response.End call with the empty reader after it.

EnsureS3ProfileProperties guards its work with a static isEnsured flag. The field comment admits it is unlocked and so runs "about once" per application domain. Two first requests can both see false and both enter the loop. I'll add a static readonly lock object and take it around the check, updating the field comment to match. The existing behaviour of setting the flag before the loop stays, so a failure part way through is still not retried. Taking the lock on every call costs a little, but this is a short check. A double-checked pattern would need more care around the unsynchronised read, and I don't think it is worth it.

Tests should pin down several behaviours. GetFile with an unknown name returns a reader with no rows. GetFileById and GetS3FileContent with an unknown id return empty readers rather than throwing. RedirectToFileContent with an unknown id returns an empty reader and sets no redirect. Two objects producing the same FileId() resolve to the first one found.

For the redirect, an object name with a space should produce a Location with it percent-encoded. For the profile check, concurrent calls to EnsureS3ProfileProperties should run the property setup only once.